In InsertPrintBoxTests, the test that checks the saved title block reaches the sheet-info helpers through reflection, because acPlotTools was internal to the plug-in. The plug-in now exposes acPlotTools and its GetSheetInfoList is usable as an extension on the selection. Rewrite the test to call these helpers directly, so it is type-checked and survives refactors.

Right now the test fetches the type "TorveFen.PlotTools.acPlotTools" by name from the plug-in assembly. It calls GetAllBlocks and GetSheetInfoList through MethodInfo.Invoke, casts the results to PromptSelectionResult and List<PrintInfo>, and a comment explains why: the type is internal. That is fragile. If a method is renamed or its signature changes, the test fails at run time with a null reference or a cast error, not at compile time. Since acPlotTools can now be referenced from the test, I can write acPlotTools.GetAllBlocks().Value.GetSheetInfoList(doc, new ProgressBar()) and drop both the reflection and the comment. I'm assuming GetSheetInfoList takes the selection set as the receiver of an extension method; that needs to be confirmed in the plug-in, and the test won't compile if it isn't.

Once the explicit PromptSelectionResult cast is gone, the Autodesk.AutoCAD.EditorInput using is probably unused, so I remove it and add TorveFen.PlotTools. What the test checks stays the same: exactly one sheet, and its TuMing is "一层平面图". It is only the way the call is made that changes.